The WCF client wrapper is cluttered with throwaway locals. Nearly every method stores the service call's result in a variable only to return it on the next line. Array arguments are cast into a temporary before being passed. Client setup builds a wrapper object into a local just to read its channel. One catch block even needs a comment explaining why a cast is repeated. I'd like these methods tidied so each call reads directly, without changing behaviour: same exceptions in the same places, same retry-after-reconnect handling, and the same values coming back through return, ref and out parameters.

Most public methods in this class follow one pattern. They call a method on `com`, put the result in a local named after the operation (`oAS_DataRequest`, `oAS_GetProviderNames`, `oAS_GetParams`, `oAS_RowRequest`, `dBuscarFechaServidor`, `iGenerarRMT`) and return that local immediately. The CommunicationException handlers do the same after calling `InicializaServer`. Methods that take an `object` but pass an `object[]` to the service first cast into a local (`pDataIN`, `pArrPro`, `pArrLiquid`, `pArrIN`, `pArrDatoIN`, `pArrDataIn`) that is used once. `InicializaServer` itself creates a `ServiceWrapper<IProacWcfService>` into `client` and then assigns `client.Channel` to `com`. None of these names add information, and together they roughly double the length of every method.

My plan is to return the call expression directly and put the cast inline at the argument position. I won't restructure the retry pattern into a shared helper, even though the repetition across the try and catch blocks invites it. That would change how exceptions flow and how the `ref` and `out` arguments get threaded through, and it is a much larger change than the cleanup asked for.

Behaviour has to stay the same, so I need to check where each cast runs. In `EjecutarSQL` a comment says that non-array input throws InvalidCastException inside the try and ends up as a COMException. With the cast moved into the argument list, it still runs inside the try, before the service call, because C# evaluates arguments left to right before invoking. That comment stays accurate. In `ExecRemoteFunction`, `FunctionName` is now evaluated before the cast, but reading a parameter has no side effects, so the order doesn't matter there. The casts in `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa` also stay inside their try blocks. `g_data_in = p_data_in` still runs first in `ProgramLogin`.

Some locals have to stay. An `out` argument cannot target a variable of a different type, so `pDataOUT`, `pArrOUT`, `pArrDatoOUT` and `pArrDataOut` remain `object[]` locals that are then copied to the caller's `object` out parameters. Likewise `iProgramLogin`, `iEjecutarSQL` and `iExecRemoteFunction` stay, because the out copy has to happen between the call and the return. The `ref OwnerData` arguments are untouched. The comment in the `EjecutarSQL` CommunicationException handler explains a repeated cast caused by scoping. Once the cast is no longer stored in a local, that comment no longer describes anything, so I'll drop it. The comment about the SQL possibly running twice on retry still applies and stays.

For `InicializaServer`, the old `client` local already went out of scope when the method returned. Only the channel was kept, so dropping the local doesn't shorten the wrapper's lifetime. Whether `ServiceWrapper` owns something that needs disposing is worth a look separately, but that concern is the same before and after. The abort of the previous channel above it is unchanged.

Tests should pin down the contract rather than the shape. Each method should return exactly what the service returns, including after a CommunicationException triggers reconnect and retry. Out and ref values should reach the caller on both paths. Passing a non-array where an array is expected should still surface as the same COMException from `EjecutarSQL` and the other wrappers, not escape as an InvalidCastException. FaultException and TimeoutException handling should behave as before.